Several tests that need a test_room.xml on the desktop each repeat the same setup by hand: make a temporary home folder with a Desktop inside, optionally write the room file, point HOME at it, run the test, then restore HOME and delete the folder. Having this boilerplate copied across the room and developer tests makes it easy to get wrong. The setup should live in one shared place.

Right now the room test that checks a lone actor leaving with the plain {exit} builds its own folder under the temp path named "game-home-" plus a GUID. It creates Desktop inside it, writes the XML, sets HOME, and in a finally block resets HOME and deletes the folder. The developer-mode tests do the same thing, except that one of them writes no file and another also switches the culture to de-DE. Any mistake in that cleanup, such as HOME not being restored or the folder being left behind, would spill into later tests, so it should be written once. I'll add a static OnDesktop(testRoom, body) on Session. It takes the XML text, or null when no file is wanted, and hands the body the desktop path so the developer test can still check that test_room.xml gets created there.

In this file the change is only the call: the XML goes in as the first argument, and the existing using block around Enter moves into the lambda, which ignores the path. The assertions stay as they are: the dialogue ends, DialogueText is gone, and Engine.Errors is empty. The helper has to restore HOME and delete the folder even when an assertion throws, so I keep the try/finally inside it. The culture switch stays in the test that needs it, with its own try/finally, since it has nothing to do with the desktop.